When someone arrives in a project through a landing that names a role's document rather than a file, nothing opens. The common case is a newly created project whose brief should be in front of them. Today the view comes up on the default tabs and the brief stays closed unless they go and find it. A landing that names a document should open that document. Separately, the role checks in the project view still use the old role names and need to follow the renamed roles (Po, Pm).

Right now the landing handling in the ProjectView constructor opens a file only in two cases. Either the lead carries an explicit FileId, or it carries a non-empty Path that Tree.FileAt resolves against Model.Files. A lead that instead names a role's document through its Tab, such as the brief of a freshly created project, falls through, and nothing opens. Model.Doc already maps a role name to its document, so the fix is a fallback. When neither the id nor the path yields a file, and lead?.Tab is set and Model.Doc finds a document for it, I open that document's Id.

I make it an else branch so an explicit file id or a resolvable path still wins, and the new case can't override a more specific link. If Model.Doc returns null, for example for a role name with no document yet or a Tab that is really a view name, nothing opens, as before. The chat and pending-question handling that follow stay where they are.

The Role enum has been renamed elsewhere: ProductOwner becomes Po and DeliveryLead becomes Pm. So the tab-selection conditions here need the new names. The backlog, sprints and roadmap rules stay as they are under the new names. The first constructor's new(...) also needs the explicit ProjectModel type, probably because target-typed new is ambiguous there. A test should show three things. A landing with only a Tab naming the brief opens the brief. A landing with both a FileId and that Tab opens the FileId. A Tab with no matching document opens nothing.